In the method that builds an SSMS object-explorer path for a database object, the XPath-style name filter is held in a local variable called `d`. That name says nothing about what it holds, so the switch over object types is harder to read than it should be. Rename it to something descriptive, with no change in behaviour.

Right now the code builds a predicate string of the form [@Name='…' and @Schema='…'] from o.Identifier.ObjectName and o.Identifier.SchemaName. Most cases of the ObjectType switch then append it to a node segment such as /StoredProcedure, /Table, /View, /UserDefinedFunction, /UserDefinedTableType or /UserDefinedAggregate. Diagram returns null. The variable is named `d`, and a reader has to trace back to its assignment to understand each return. Calling it namePredicate says exactly what it is, an XPath predicate matching name and schema, and fits the comment above that describes the full path.

This is a rename only. The string concatenation and every return value stay the same, so no escaping or quoting changes are in scope, even though names containing quotes might deserve a look separately. The variable is local, so nothing outside this method needs to change. Any existing tests on the path output should pass untouched. A useful one would pin down that a dbo.Orders table yields /Table[@Name='Orders' and @Schema='dbo'].